The Raman view is missing several things the spectrum and chroma views already offer. I cannot snapshot the current Raman curves as extra curves, store the live raw counts as a light background, or load saved curves from a file into the Raman chart. After the spectrometers are enumerated again, the Raman view does not follow. Pressing the mouse on the chart does not begin a zoom or pan, and does not place a note or a line-point flag. The Raman view should match the other views, so that users can work there without switching.

The other views already build their series through the shared ViewSeries helpers, which keep chart series, seriesTable rows and seriesInfoList in step. The Raman view needs the same entry points, built on those helpers, so it stays consistent with the rest. The Raman-specific parts are the x axis and the laser cut-off. The live curve's x values are Raman shifts from ramanWavelengthList, indexed by the working position i rather than the spectrometer index. Its plotted values start at startList[i] within the raw counts.

For the live curves, I create one per entry in spectrometersList. Each is named by the spectrometer's serial number, gets its Raman shifts and an array of zeros that ChartRefresh overwrites, and its row goes into activeSeriesIndexList. For a refresh after enumeration, the spectrum and chroma views delete their live series by hand and rebuild their lists. Here SetLaser already rebuilds the view for a given laser, probably recomputing the shifts, start offsets and live series. So I only re-read the wavelengths of the spectrometers the pattern now lists and call SetLaser(ramanW). This avoids duplicating the teardown and the risk of it drifting from what SetLaser does.

Snapshots share one helper that takes a working index and an origin flag. It reads the raw counts from GetOriginCounts and copies the plotted values from the chart via ViewSeries.Values on sList[i]. With the origin flag, it replaces each value with raw[j + startList[i]], the raw counts above the laser, which is what a background should hold. That curve gets mode "Normal" instead of the axis mode. Every snapshot also stores the full raw counts with SetOriginValues so ResetSeriesInfo can recompute it later, and records IsAntiChart() through SetIsAntiStocks. The helper returns the row index.

The public snapshot operation calls this helper once per working spectrometer. For the background, the helper is called with the origin flag. The row's State is then set to "LightBK" and SeriesViewCellValueChanged("State", …) runs with the info's series index, exactly as if the user had chosen LightBK in the State column. That way the background bookkeeping is not duplicated. For curves read from a file, ViewSeries.FindSpectrometer matches each one by serial number among the plotted spectrometers, falling back to the first. Their spectrometer index is set to -1 because no raw counts come with them, so a pattern change leaves them as saved. Their series indices go into openSeriesList so ClearOpenSeries can remove them.

For the chart, a mouse-down handler sets zoomMouseDown and converts the pixel to axis units with CalcPosPoint on the bottom and left axes. These are the points chart_OnMouseMove and chart_OnMouseUp measure from. It calls zoom.Start with the current zoomState. In linepoint state it calls GetLinePointMemo. In memo state it calls AddMemo at the pixel coordinates. The handler still has to be wired to the chart's mouse-down event, probably where the other chart events are hooked, and the main form has to call the new public operations on the Raman view as it does on the others.

Edge cases: the raw array must be at least counts.Length + startList[i] long, or the origin copy overruns, so I rely on startList matching the current laser. A file curve whose serial matches no spectrometer lands on the first one. Tests should pin down a few things: a background snapshot equals the raw counts shifted by startList and ends up with State LightBK; a normal snapshot equals the plotted values; loaded curves carry index -1 and appear in openSeriesList; after a refresh, the live curve count equals the pattern's spectrometer count; and mouse-down in memo state adds a note at the pressed pixel.